Validator stages in pipelines.json can point at a JSON schema file and declare a "validation" block with item rules (required fields, URL fields, a dedupe key), but checking a sample against such a gate ignores most of that. It only tests top-level required fields. The schema file is never applied, and per-item rules, including duplicate detection, are not enforced. A sample should fail its gate when it breaks the schema or any item rule, so bad batches are caught before a pipeline runs. The gate's summary should also report the item dedupe key.

Right now `CheckRules` is static and only walks `gate.Rules.RequiredFields`. It flags a field as missing when the sample is not an object or lacks that property. `gate.Schema.SchemaPath` is never read. The item rules under "validation"/"itemRules" are probably not projected into the gate at all, so `GetGate("jobs/check").Rules.ItemDedupeKey` has nothing to report. To fill in those rules, `CreateGate` probably needs the loaded manifest. That is why the `GetGate(pipeline, stage, ...)` overload should load it from `_repository` for the current workspace.

I'll make `CheckRules` an instance method so it can reach the workspace. The whole sample gets evaluated against the schema file with the Json.Schema library we already depend on. I use Flag output because I only need pass/fail, and a fresh `SchemaRegistry` per build so that schemas sharing an `$id` don't collide across calls. I only resolve the path when it is relative, resolves inside the workspace, and the file exists. Malformed schema text throws `JsonException`, `JsonSchemaException` or `ArgumentException`, and that should become a diagnostic rather than crash the check. The item rules run over the items: a bare array, the "items" array of a wrapped sample, or otherwise the sample itself.

The test writes a schema that requires an object with "items", plus a validator stage whose item rules require `url`, treat it as a URL field, and dedupe on it. It should pin five things. The dedupe key appears in the gate summary. Two distinct URLs pass. An item missing `url` fails. A repeated URL fails. A bare array fails because the schema wants an object, even though its items are fine.